Several local variables in the driver app's code-behind have names that say nothing about their contents. In the login/PIN flow and the logout check they are `alert` and `bollean`. That makes the PIN-resend branch and the active-plate logout guard hard to read and easy to misread. They should be renamed to describe what they hold, with no change in behavior.

In the PIN flow, the result of the `DisplayAlert` prompt is stored in `alert`. A true value means the user pressed the first button, saying the PIN was already received. False means they want it resent, and the `if (!alert)` branch then asks the server for an SMS. The name hides that meaning, so a reader has to go back to the comment to learn what true stands for. In the logout path, `bollean` holds the `BoolResponse` from `CheckActiveLicensePlate`, and its `Value` decides whether logout is refused. I'll rename these to `pinAlreadyReceived` and `activePlateResponse`. Then `if (!pinAlreadyReceived)` and `if (activePlateResponse.Value)` read the way the logic works.

This is purely a rename, with no edits to conditions, URLs, button order or the unencoded query. Other pages have the same kind of name in the same cleanup. In the OneStopOffice page, `account` becomes `sundayMessage`. There, the `labelKey:` argument to `AddButton` actually carries a placeholder dictionary, so the named argument becomes `placeholders:`, and that parameter rename in the helper has to land with it. In MissionsPage, `mapper2` becomes `addMissionMapper`. No new test is needed beyond the project still compiling and the existing PIN and logout behavior staying the same.